When the driver manager's request-based install fails inside, for example because the agent has no data store plugin registered, the error is logged and callers receive a successful task with a null result. They cannot tell a failure from success. Callers should see the failure, the silent install should still return null, and later installs should keep working.

Today the catch block in the request-based DownloadInstallAsync logs the exception and returns Task.FromResult<object>(null). The same pattern appears in ScanAsync, CancelAsync and DownloadFilesAsync. The busy-state call before the install job is started with only .GetAwaiter(), so it is never awaited and any exception it throws is never observed. I want the catch blocks to return Task.FromException(ex), and the busy-state call to block with ConfigureAwait(false).GetAwaiter().GetResult(), so that a failure there actually reaches the catch. I am not wrapping the failure in a new exception type. Callers and tests then see the real cause, for example the NullReferenceException that probably comes from the missing data store.

In InstallTests, I remove Host.DataStore from Host.Agent.InternalPlugins and put it back in a finally block so the shared host is not left broken. The test checks that the silent DownloadInstallAsync(drivers) returns null and that the overload taking StartedHost.NewRequest() throws NullReferenceException. It then runs the normal silent install, which pins that the failed attempt leaves no state behind that breaks a later install.